The camera instrument's icon properties and a few nearby spots carry casts that look redundant: the nine-grid camera resources are cast to RenderData before images are built from them. Another spot casts Memento to InstrumentMemento, and device creation builds a throwaway named array. This noise makes the code harder to read. The cleanup should remove it without changing which image each icon property returns.

Each of IconSmall, IconMedium, IconLarge and the dropdown icon getter casts a Resources.NineGridImages camera entry to RenderData and then calls NineGridToImage with a fixed size. That cast is probably unneeded because the resource already appears to be typed so that NineGridToImage applies directly. If that holds, dropping the cast changes nothing at runtime. I still need to confirm the generated resource type before relying on it. The comment says each getter builds a new image on every read. I keep that behavior and do not add caching, because caching would be a behavior change, not a cleanup.

The same cleanup applies in the internal class. In RefreshAttributes, Memento is cast with "as InstrumentMemento". That cast is redundant if the property is already that type, and I need to check that it is. The null guard stays either way. In device creation, the named one-element array becomes an inline new[] { device }. A test should confirm the icon getters still return images at 16x16, 24x24 and 255x100.